The starting gold given to a brand-new player is a bare number written inline, while the rest of the gold handling is moving to shared names instead of scattered literals. The first-name and change-name request callbacks also build a nickname dictionary that nothing ever reads. I want the starting amount defined in one place and the dead code gone, without changing what players see.

Right now, when the GOLD pref is 0 and the "Name" pref is empty, the controller seeds gold with the literal 200. Other code is being switched from string keys like "Gold", "GoldMove" and "SampleScene" to named constants, so a lone magic number for the starting balance is the odd one out. If the grant is ever tuned, someone has to hunt for the literal. I'll route it through the same named value the rest of the gold logic can share. I need to confirm that value really is the intended starting grant, so a fresh install still gets the same amount.

In both PUT callbacks to the user endpoint, one after setting the first name and one after renaming, a Dictionary with a "NickName" entry is created and then dropped. The callbacks only store "Name" in PlayerPrefs or fire a follow-up GET. The dictionaries have no side effects, so deleting them changes nothing. I'm not reworking the request flow itself. A test should check that a fresh profile starts with the expected gold, and that both naming paths still save "Name" and, on rename, still refresh from the GET.